The COM event provider code in the WXHost namespace has unhelpful local and parameter names. In the event remove accessors, the sink helper taken from m_aEventSinkHelpers on each loop pass is called "processor", though it processes nothing: it is a sink helper holding a delegate and a cookie. In the sink helper, every event method takes a parameter named just "a", which says nothing about what the host passes. I want names that say what each value is, so the unadvise logic and event handlers read clearly. Behaviour must not change.

In each event remove accessor, the loop walks m_aEventSinkHelpers and casts the current entry to the sink helper type (_IHostEventHelperEvents_SinkHelper here, _IHostEvents_SinkHelper in the sibling provider). It skips entries whose delegate field for this event is null, and matches the rest with Delegate.Equals. On a match it removes the entry, calls Unadvise with m_dwCookie, and releases the connection point once the list is empty. All of that logic is fine. The local is simply named "processor", which suggests it does work when it is really a holder of one delegate plus a cookie. In the sink helper methods (TaskStarted, TaskPaused, TaskResumed, TaskExited, HostExited, TaskStateChange) the argument is named "a".

I will rename the local to sinkHelper in every remove accessor in this file and in the _IHostEvents provider, so both providers read the same way. In the sink helper, I will rename the parameter to pTask for the task events and TaskStateChange, and to pHost for HostExited. A bigger cleanup is tempting, such as factoring the near-identical remove loops into a shared helper or dropping the redundant parentheses. I am not doing that: the duplication follows one fixed pattern per event, and collapsing it would widen the change beyond what the task asks for. The existing comments about the null check, removing before Unadvise, and releasing the connection point stay as they are.

These are pure renames of a local and of method parameters. The parameter names are not part of the COM dispatch signature, so callers are unaffected. I still need to check that every use of the old local inside each accessor is renamed, since a missed "processor" would fail to compile. I also need to check that no caller passes the sink helper arguments by name. Existing tests on advise/unadvise should pass unchanged. A useful test adds and removes a handler, confirms Unadvise is called with the right cookie, and confirms the connection point is released once the last sink is removed.